The feedback form, and the other popups that handle server replies, compare result codes and feedback categories against bare numbers such as 0 or 1. Readers cannot tell what the numbers mean, and a renumbering on the server side would quietly break them. The checks should be written as named values while behaving exactly the same.

In melderia_feedback, onFeedbackDone treats code 0 as success: it clears TextSubmit, removes the listener and closes the form, and any other code keeps the form open with a failure toast. The submit path sets req.type to 0, 1, 2 or 3 depending on which of the first four toggles is on. The rest of the UI (sendMess, popup_friend, update, usercp, cashout, dailylogin, giftcode, annouce) repeats the same literal 0 check. I will compare against (int)ResultCode.SUCCESS and set the type from FeedbackType.USER_INTERFACE, GAME, ACCOUNT and OTHER. I cast to int rather than changing the callback signatures, because the handlers and req.type take int.

The enum values have to match the old literals. SUCCESS must equal 0, and the four feedback types must be 0 to 3 in toggle order, or behaviour changes without any error. I still need to check where these enums are defined. A test should check that a 0 reply still closes the form and that each toggle still sends the same integer. The doc comment will name SUCCESS in place of "code 0".